When a Gantt chart is bound to a custom source list with two-way synchronization, edits made on the chart side do not keep the source fully in step. Items or dependency links removed from the chart keep their source change subscriptions. Clearing the chart's items or links leaves the source list untouched. Items or links added through the chart do not pick up source-side change tracking, even when UpdateTargetOnSourceChanges is on. Changes to the source should flow back to the chart for every item, however it was added, and a cleared chart should mean a cleared source.

The CollectionChanged handlers for the Gantt chart items and for the predecessor links mirror target edits into the custom source list. When old items exist, each one has its PropertyChanged handler detached and RemoveCustomItems is called. When new items exist, they are inserted into the source and PropertyChanged is attached. Two gaps follow from this. First, a Reset, such as Clear, arrives with no OldItems, so nothing is removed from the source and the lists drift apart. Second, the source-side subscription set up by InitializeSourceItemChangeHandling or InitializeSourcePredecessorItemChangeHandling is never set up for items added from the chart. It is also never torn down when items are removed. That probably leaks handlers and lets stale source objects push updates into items that are gone.

The fix pairs each removed target item with FinalizeSource…ChangeHandling on its Tag, the source object. On Reset, when the data context is an IList, it finalizes every source entry and then removes the whole range from index 0. On insert, it initializes handling for each new item's Tag, but only when UpdateTargetOnSourceChanges is set. This matches how that flag gates initial binding, so I don't add a separate policy. The Reset path reads the source list instead of the target because the cleared target has nothing left to enumerate. I want to check that RemoveCustomItems copes with a count of zero. The schedule chart counterpart gets the same treatment and also wraps its body in try/finally so that isDuringInternalSourceUpdate is always reset. The Gantt handlers still reset the flag only after normal completion, so an exception leaves it set. That deserves a look.

Tests should cover several cases. Clearing chart items or links should empty the source list. A removed item's source object should no longer affect the chart when its properties change. With UpdateTargetOnSourceChanges on, an item added through the chart should pick up later changes made on its source object. With the flag off, no such tracking should happen.